The hover-preview and blinking-head animation code in this class is cluttered with casts that do nothing, such as casting already-float values to float. The project-wide cleanup should remove them so the arithmetic reads plainly, with identical animation behaviour.

The update routine fades `baseColor` and moves `phase` toward 1 at `elapsed * 2f` while hovered in preview mode, or back at `elapsed * 1.2f` otherwise. It then clamps `phase` to 0..1 and lerps `previewColor` toward white. The head blink sets `headColor.A` from `sin(headElapsed * 5.0)` scaled to 0..240. Several casts here are redundant. `elapsed` is probably already a float, because `phase -= elapsed * 1.2f` would not compile if it were a double. `MathHelper.Clamp` on float arguments already returns float. `headElapsed * 5.0` is already a double before it reaches `Math.Sin`.

I only drop these casts. I keep the `(byte)` conversion on the alpha, which is real narrowing. Removing a cast could change which overload is chosen, so I check that the float `Clamp` overload is still picked when its bounds are the int literals 0 and 1. The other UI classes get the same treatment. A test should confirm that the `phase` rates, the clamping at both ends and the blink alpha stay exactly as before.